When a particle handle is dropped without being released explicitly, the garbage collector's finalizer currently releases the effect. That means the pool and the Unity ParticleSystem get touched from the GC thread rather than the main thread, which Unity does not allow and which can corrupt the pool's bookkeeping. Leaked handles should still have their effects returned to the pool, but every pool and Unity object access must happen on the main thread.

Right now ~ParticleHandle calls Release(), and the doc comment itself admits this touches the pool and the effect off Unity's main thread. Unity objects are not thread-safe, and neither is the pool's _activeParticles list, which LateUpdate walks backwards and trims with RemoveAt. A finalizer firing at the wrong moment can race that loop or call into the Unity API from a worker thread. I can't just drop the finalizer, because a leaked handle would then never return its effect. The fix is to hand the work off: the finalizer only enqueues the ParticleSystem on a ConcurrentQueue owned by the pool, and LateUpdate drains that queue on the main thread before it does anything else.

In the finalizer I have to use ReferenceEquals against null instead of Unity's overloaded ==, because the overloaded check calls into native code. On the main thread, a dequeued system may already have been destroyed, so there I do use == null and skip it. For each live entry I call Stop with StopEmitting and add a ParticleReturnData marked true to _activeParticles, incrementing _activeParticlesAmount. The existing return loop then recycles it once it has finished. A test should drop a handle, force GC, and check that the effect comes back through LateUpdate and never off the main thread.